When a T-SQL migration targets SnowScript, the function and procedure body replacers still rewrite routine bodies the way they do for the regular Snowflake output. This produces wrong output for that target. SnowScript migrations should leave these routine bodies alone, so that the SnowScript path can handle them itself.

Today TSqlFunctionBodyReplacer.IsApplicable fires for every routine body except two kinds: main-command bodies, which it detects through the FunctionPattern, and inline table-valued functions. Its sibling TSqlProcedureBodyReplacer fires whenever the immediate parent is a SqlCreateProcedure. Neither one looks at the output target. So when the context's ShouldMigrateToSnowScript is true, they still swap in the Snowflake-style body, and the SnowScript handling probably gets a body it no longer expects. I want both guards to return false first when ShouldMigrateToSnowScript is set. I prefer that to adding target checks inside NewNode/EnterNode, because an early false keeps the whole delegate out of the way. While here, I'm also casting sqlFunction to ISqlNamedElement for the GetSymbol call. That is probably needed because of a resolver signature change elsewhere.

For tests, I'll pin down a few cases. A scalar function body and a procedure body should stay untouched when ShouldMigrateToSnowScript is true. They should still be replaced when it is false. Main-command bodies and inline TVFs should remain excluded as before. Other replacers that are keyed to the same target still need a look.